Calling ScrollTo on a grid view whose content does not overflow the viewport along one axis can leave the scroll position at a meaningless value. This happens in a horizontal row, or in a grid whose columns fit the width. When the content is exactly as wide as the viewport, the position can come out as not-a-number. Such a view should stay at the left, and at the top for a grid's vertical axis. The visible items should be the ones shown from the start. Fitting content should never produce a broken scroll state.

In the horizontal and grid branches of the scroll-to-item calculation, each normalized coordinate is the item's offset divided by the content size minus the viewport size. Nothing checks that denominator. When the content is exactly the viewport's width, item 0 gives 0/0, a NaN. The clamp after it uses Mathf.Max and Mathf.Min, and those comparisons probably let the NaN through unchanged. When the content is narrower, the denominator is negative, so the result depends on a sign flip and then on the clamp. The grid's vertical axis has the same form, measured down from 1.

I will test the size on each axis before dividing. If the content is larger than the viewport, the existing formula stays. Otherwise x is 0, and the grid's y is 1, which keeps the view at the left and top. That is the same anchor the clamp already aims for. I am not adding a special case only for zero, because a negative denominator has no meaning for scrolling either. Guarding each axis on its own matters: a three-column grid that fits the width still has to scroll vertically normally.

For the tests, the Grid helper needs optional width and item size parameters, so it can build a 400-wide view with chosen cells. One case is a single row of four 92.5-wide items that fills 400 px. After ScrollTo(0) and a step, normalizedPosition should be zero and the first items should show. The other is a 3-column grid of 120-wide cells with thirty items. It should end at (0, 1) and show the leading rows.